Balance operation types are duplicated. Administration means the same as a balance correction, DriverOrder and Order both mean closing an order, and DriverShift means closing a shift, yet each has its own distinct enum value. They should resolve to the same values so reports and filters stop treating them as separate kinds. Existing code that uses the old names must keep compiling.

Right now Administration, DriverOrder, DriverShift and Order are ordinary enum members, each with its own implicit value. BalanceCorrection, ClosingOrder and ClosingShift are probably declared earlier in the same enum. So comparing, grouping or switching on these types splits things that are really one operation. The obvious fix would be to delete the old names and rename every use. That breaks callers, and stored names or values may still need to parse. Instead I turn the old names into aliases: Administration = BalanceCorrection, DriverOrder and Order both = ClosingOrder, DriverShift = ClosingShift. The aliases go at the end of the enum. Left in their old spots, the members after them would keep counting up from the aliased value rather than from their own position, and their numbers would move.

Moving them still changes the numbers of everything after their old positions. AdminOrder, Encashment and the rest shift down, unless the enum has explicit values elsewhere. Anything that stores these as integers needs checking. Switch statements with a case for both an alias and its target will no longer compile, and Enum.ToString or GetName now picks only one of the names for a shared value. Both of those need a look across the project. A test should confirm that the aliases equal their targets, and that parsing "Order" or "DriverShift" gives ClosingOrder or ClosingShift.